The main-form test does not exercise real application startup. It reaches into hidden members of MyApplication through reflection and shows the form by hand. It should launch the application the way users do and check what actually opens: one visible Form1, with the expected title and sorted vehicle list.

The test today uses reflection with NonPublic|Instance binding flags. It invokes OnCreateMainForm on MyProject.Application, reads the MainForm property, asserts that it is a Form1 and calls Show. That bypasses the startup sequence, so a splash screen or startup logic could break while the test still passes. It also depends on the private member names of the generated application class. I want to call MyProject.Application.Run with an empty argument array. Run blocks, so I need something to fire once the message loop is running. That callback snapshots the visible forms in Application.OpenForms and closes each one, which lets Run return.

After Run returns, Assert.Single on the snapshot confirms that exactly one form was visible, and Assert.IsType confirms it is a Form1. The title and ComboBox1 assertions then stay as they are. A scheduling helper, OnNextTick, probably still needs to be written; a WinForms Timer or a posted callback would both work. If the callback never runs, the test hangs instead of failing, so the helper needs to be reliable. I also need to check that Run can be called safely in the test process, since it may set process-wide state.